The notification tests only check that startup initialises OneSignal without a prompt and tags the player. Nothing covers the flow where a returning player reaches level five and gets asked for notification permission. I want a test that plays from the main menu and receives a server-side score gift of 600 large enough to level up. It should dismiss the badge overlay and check that the notification prompt appears with the right title and a +20 reward. Accepting must close the prompt, authorise OneSignal, credit 20 diamonds, tag the high score and raise no errors. This guards the permission-and-reward path against regressions.

Today the notification test class has one case. It boots the program and checks the OneSignal tags for diamonds, idfa and maxlevel. The prompt that asks for notification permission, and the diamond reward for saying yes, are not exercised at all. Reaching that prompt takes a real game path. The player must be past the tutorial, start a game, get a score and dismiss the level badge. So the test needs a little setup that other tests can probably reuse too.

I'll write two helpers. The first is a static one that marks the tutorial as already played by setting the `_SuperTutorial` PlayerPrefs keys to inactive, a high step and trash done. It is internal static so the challenge tests can call it before `Boot` without needing an instance. The second presses `PlayButton` on `MainView`, waits, and then writes `ingamescore` through `IFirebaseService.UserDatabase`. That mirrors how the server gifts a score through the member record. Driving the score through the database, rather than setting the model directly, keeps the test close to the real path the app listens on.

In the test itself, a 600 score should raise the player to level five and show a `BadgeView`. Clicking its `OverlayButton` and letting a few frames pass should bring up `NotificationPromptView`. I'll assert the title "NOTIFICATIONS" and the reward text "+20". I read the diamond count before pressing yes, so the check is relative and does not depend on the starting balance. After yes and a few frames I'll check four things: the prompt is gone, `IOneSignalService.IsAuthorized` is true, diamonds rose by exactly 20, and the `highscore` tag equals "600". Last, `PlayerLoop.Errors` must be empty, so no exception is swallowed along the way.

Frame counts are a guess at how long the view transitions take. If the prompt animates in more slowly, the `GetOnly` lookup could come back null. That would show up as a clear failure, not a flaky pass. Whether 600 is really the level-five threshold still needs a look in the level logic.